The async HTTP client always sends requests over its own socket connection. There is no way to route them through the platform's HTTP client, even for environments where that is needed. Users want a UsePlatformHTTPClient setting that AS2 and other senders can turn on and read back. With it on, the request should go out through the platform client and still return the same status, headers and reply.

Today the request loop in this class calls Send(method, posting) and then Receive(method == "HEAD") directly, taking the status from Receive's return value before reading the Location header. The settings method U handles HttpVersion, KeepAlive and ProxyExceptionsList itself and hands everything else to base.U. Nothing here knows about a platform client. I'll replace the direct Send/Receive pair with a single DoDataHandlingAsync(method, posting). It can pick between the socket path and DoPlatformHttpMethod. The status then comes from the replyStatus field, which both paths have to fill in. In U, I'll first ask a PlatformSetting helper before falling through to base.U. A null result means the setting isn't one of the new ones, so other settings still reach the base.

The location is still read through Header("Location"). That means the platform path has to store its reply headers where Header reads them, and I need to check that. HEAD handling now lives inside DoDataHandlingAsync, so that needs a look too. A test should send AS2 with UsePlatformHTTPClient=true, confirm that reading the setting back gives "True", and check that the receiver gets the EDI and that a verified, processed MDN comes back.